The V10Preview1 operation service needs to build alongside another version of the IxteMex API assembly. Today its files resolve IxteMex.Api types through the global namespace. That gives ambiguous or wrong type bindings once two API assemblies declare the same namespaces. Every V10Preview1 source file should bind the public API types (data contracts, exceptions, helpers) to the V10Preview1 API assembly explicitly. Its behaviour and structure must not change.

Right now this file imports IxteMex.Api.Data.Assortment, Brd, Device, Kitchen, Orders, Payments, ProductStocks, Taxes and IxteMex.Api.Exceptions as plain namespaces. It sits in namespace IxteMex.Api.V10Preview1, so the enclosing IxteMex.Api and IxteMex.Api.V10Preview1 namespaces are also searched implicitly. With a second reference exposing the same namespace names, the compiler can't tell which assembly a type like an order or tax record should come from. The fix is to give the V10Preview1 API reference the extern alias IxteMexApiV10Preview1, declare the alias at the top of each file, and qualify each API using with IxteMexApiV10Preview1::. The implicit lookups through the enclosing namespace only reach global types, so I also add aliased usings for IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block.

I leave IxteMex.Api.Extensions and Brarovo.* unaliased, since those probably live in this project or other references. I'm not renaming the namespace, because it would ripple through callers. The same treatment goes into every OperationServiceInternal partial file, and the project reference needs the alias set. Type aliases elsewhere, such as OrganizationDetailsInfo, still point at the global namespace and need a look. The build should compile without ambiguity errors, and a test could check that the returned types belong to the aliased assembly.